In the limited-shop list, banner images sometimes land on the wrong cell. The cells are reused while scrolling, so if a banner is still downloading when its cell is rebound to another item, the old download can finish and put the previous item's banner on the new item. Each cell should only ever show the banner for the item it currently holds, and finished downloads should still be cached so they are not fetched again.

Right now the cell sets bannerUrl only on the path where the file is not yet on disk, and it hands the download to SA_WWWTextureLoader with OnBannerImageLoaded as the callback. That callback reads the field bannerUrl twice: once when it caches the texture, and again inside the delayed CoroutineCommon.CallWaitForSeconds block, where it builds the sprite and assigns it. Because the cell gets rebound, bannerUrl can point at another item by the time the download or the wait finishes. The texture then gets cached under the wrong URL, and the wrong sprite, or a stale one, ends up on bannerImage. When the new item's banner is already cached, bannerUrl is never updated at all, so a leftover download can still overwrite it.

I'll set bannerUrl first thing, for every item, so it always names the item the cell holds now. Each download captures its own URL in a local. When it completes, I compare that local to bannerUrl. If they match, I go through the normal OnBannerImageLoaded path. If not, I only cache the texture under its own URL and leave the cell alone. Inside OnBannerImageLoaded I also take the URL into a local before the wait, then check again that it still matches bannerUrl before assigning the sprite. The cell can change during that delay too, which the first check does not cover.

Two things still need a look. The null-banner branch probably clears the image, but bannerUrl will now be null there, so a late download will never match it, which is the right result. A test should scroll quickly while banners are downloading and confirm that every cell shows its own item's banner and that the cached files sit under the correct URLs.